When saving a new reservation fails, the failure is swallowed. The method still writes the log entry, runs the confirmation step and returns unsaved placeholder ids, so callers think the booking succeeded. A failed save should stop the flow and report an error to the caller.

Right now `SaveChangesAsync` sits in a try block whose catch sets `error` and then tries to cancel the scheduled reminder, ignoring any exception from that cleanup. After that, nothing reads `error`. Execution falls through to `_log.AddLogsAsync`, the confirmation text region, and finally returns `lstReserve.Select(x => x.Id)`. If the save failed, those ids are still the unsaved defaults. So a failed booking looks like a success to the caller.

I want to keep the existing catch so the reminder cleanup still runs. Right after the try/catch, I will check `error == 1` and throw a `BadRequestException` with a Persian message saying the reservation failed. Rethrowing inside the catch would be the other option, but doing it afterwards keeps the cleanup and its own swallowed failure intact. I also need to update the comments that describe the old fall-through behaviour. A test should make `SaveChangesAsync` throw, then assert that a `BadRequestException` is raised, that the reminder cancellation was attempted, and that no log entry is written.